Several places sort a project's systems by SuperLink and then outdoor address, each with its own copy of the same sorting and matching code. The project should be able to hand back its systems in that order, so the SuperLink diagram and the system list always agree.

Today the SuperLink diagram's initDiagram and the form that rebuilds the per-system bar items each do the same work. They fill TSortItem entries with id set to system.id, value set to superlink and value2 set to ouAddress, then call TSorter.sort2. After sorting, each scans the project's systems again to find the system whose id matches. That is a quadratic lookup, and it depends on system ids being unique. The bar-item loop also has no break, so with duplicate ids it would pick the last match. I'll put one method on the project, getSystemsBySuperlink, that returns an ArrayList of TSystem in that order. It will store the list index in item.id, so after sorting I can index straight back into systems with no search and no dependence on ids.

Both callers then iterate the returned list. The diagram still starts a new ucSuperLink whenever the superlink value changes. The form still looks up each system's canvas as before. Ordering of ties is whatever sort2 does, which I don't change. A test should check that systems with mixed superlinks and addresses come back sorted by superlink, then ouAddress, that the count matches, and that the same TSystem objects come back, each exactly once.